In SuccessUI, the private screenshot helper is called `CaptureScreenshot2`, and the "Flaunt_Button" handler calls it by that name. The trailing "2" says nothing and suggests there is a first version that does not exist. Rename it to a plain, descriptive name so the code reads clearly. Behaviour must not change.

In `SuccessUI`, the "Flaunt_Button" case of `OnActive` calls `CaptureScreenshot2` with a full-screen `Rect` sized from `Screen.width` and `Screen.height`. That private method creates an RGB24 `Texture2D` at the rect's size and starts the `SaveImage` coroutine with it. The comment above it says it saves the screenshot as JPG. The "2" suffix carries no meaning. It is the same kind of unclear naming I'm cleaning up elsewhere, such as `i`, `dd`/`xx` and `playBmg`. So I'll rename it to `CaptureScreenshot` and leave the body untouched.

The method is private, so the only callers should be in this class. The one I know of is the `OnActive` switch, and I'll update it. Before renaming, I still need to check two things. First, that no other method named `CaptureScreenshot` already exists in the class with the same signature, since that would cause a compile clash. Second, that nothing reaches the method by string name, for example through `SendMessage` or `Invoke`. A plain compile of the project is the real check here. In a quick manual test, the Flaunt button should still capture and save a full-screen image exactly as it does now.